The star-grading code calls the hit grade (0–3: none, safe, nice, fine) "samekey" and reads it back through GetCombo. It also calls the movement unit vector "runposition". These names say nothing about the values and get mixed up with the real combo counter. Name them for what they mean so the scoring code is easier to follow.

The score counter's Add method takes an int called samekey. It bumps the matching "none", "safe", "nice" or "fine" count for 0 through 3 and resets combo only when the value is 0. So the value is really a grade. The name is unclear, and the base character's GetCombo accessor returns it, which is misleading next to the counter's own combo field. In the star class, runposition is a unit direction vector, not a position. I'm renaming for meaning only. Branch order, the 0–3 mapping, and the rule that only 0 resets combo all stay as they are. A value outside 0–3 still extends combo.

The rename has to go through everywhere together. That means the protected field and the accessor (now GetGrade) in the base class, the ScoreMagni constructor parameter that feeds heightnumber, the star's Check/Update call sites and comment, and the counter's Add. Any other caller of GetCombo still needs a look. No behaviour changes, so any test should only confirm that the counts and combo reset match what they were before.